The report that lists valid fiscal-type entries for a date range breaks or returns wrong rows under several filter settings. Choosing a store whose type is not "2" produces a broken store condition. The PDV filter follows the "total per day" checkbox instead of the PDV checkbox. A value-column fragment ends up inside the WHERE clause. For users tied to a spend place, that restriction is tacked on after the query's end. The query should be valid for every filter combination and honour each checkbox.

The method builds one SQL string from many fragments. In the store branch, a store whose type is "2" gets StoreFromID compared to the selected combo value. The other branch emits " AND StoreToID = " with nothing after it, which is a syntax error. The PDV condition " AND UsePDV<>0" depends on chbWithTotalPerDay, which looks like a copy-paste slip, because chbUsePDV is the control that matches the meaning. The format template puts {2} {3} into the WHERE clause. {2} is sValueColumn, probably meant for picking which value column to use elsewhere rather than as a filter, so I drop {2} and keep {3}, the partner condition. sValueColumn stays in the argument list so the indexes {4} to {8} keep their meaning.

The spend-place restriction for a user whose GV.gv.UserData.SpendPlaceID is not -1 is appended with +=. That puts it after "ORDER BY CreatedAt;" and breaks the statement. I could rebuild the template so the ORDER BY comes last. The smaller change is to replace " ORDER BY CreatedAt;" with the extra condition followed by that same clause. This depends on that exact text appearing once in the string, and it does, since it comes from the fixed template and not from user input.

Tests should cover several cases. A store of a type other than 2 should yield "StoreToID = <id>". Toggling chbUsePDV, and not chbWithTotalPerDay, should control the UsePDV filter. A user restricted to a spend place should get a valid query with the SpendPlaceID condition before ORDER BY. sValueColumn should no longer appear in the WHERE clause.